The DNS decoding and DNS name reading in QuickDecoder use local variable names that say nothing about what they hold. In the DNS summary code, the parsed question name sits in a variable called name2, right next to a different variable called name that holds the protocol label. In ReadName, the flag that records whether a compression pointer has been followed is called small. This makes the code easy to misread when someone tries to work out where the read position moves. I want these renamed to honest names, with decoding output left exactly as it is today.

Right now the DNS path in QuickDecoder reads the question name into name2. It then uses name2 in five places: it passes it to ReadAddresses when the protocol label name equals "DNS", it stores it in p.DnsName unless it is empty or the "<rot>" marker, and it builds the Info text from it together with qtype. Having name and name2 side by side suggests two versions of the same thing, but one is the protocol label and the other is the QNAME. I'll call it qname. In ReadName, small is set when a compression pointer is seen. Only the first pointer may set off to pos + 2. If no pointer was seen, off ends up at pos once the loop is done. The name small says nothing about that behaviour. jumped describes it, and it also fits the existing comment about the first jump deciding where the caller continues.

This is a pure rename inside two methods. There are no new paths, so the edge cases stay as they are. A jump chain is still limited by the jumps counter, the loop still breaks once sb.Length exceeds 255, and the empty-name "<rot>" return is untouched. I'm not renaming name, because it probably comes from a parameter or an outer scope that other code depends on. The "<rot>" sentinel and the Swedish Info strings also stay as they are.

The same cleanup is running in other decoders too. FullDecoder and PayloadLocator are swapping raw link-type numbers for QuickDecoder.LinkEthernet, LinkNull, LinkLoop, LinkRaw and the like, and FullDecoder is renaming dst0 and src0 to broadcast and localAdmin. Those constants have to exist on QuickDecoder and match the old literals, so that part still needs a check. The existing DNS tests should pass unchanged. It is still worth having one that pins down a compressed answer name, so the offset after the first pointer is verified, plus one that pins down the query and NXDOMAIN Info text built from qname.